The Pricing Profiles Management menu item in the editor's main window only reports that the screen is not available. Users cannot manage pricing profiles from the editor. The item should open the pricing profile management screen over the editor's own app object, the same way the other working menu items open their screens.

Today mnuPricingProfilesManagement_Click calls ScreenNotAvailable(sender), as mnuPreferences and mnuRunConformanceRules still do. Neighbouring handlers such as mnuPKBrandToPartsMapping_Click already call ShowScreen with a factory that builds the form over AppObject. I follow that pattern so the new screen opens the same way as the rest and is handed the editor's app object. I do not wire it up in any separate way. The screen itself needs support elsewhere: resource strings for its labels and confirmation prompts, a title-case string helper, and a window icon on the message box. That support probably lands together with the form.

The existing FormMain menu test should add this item to the list it clicks, and it should expect FormPricingProfileManagement to open. The screen probably reads the editor's brands. So the in-memory editor needs a Brands list with one brand and an empty HFBrands list, or the form may fail on load. The test name should also say that pricing profiles are covered now.